When downloading a blob to disk, callers can't choose the local file name; it comes from the blob name. Some workflows need to save a blob into a directory under a name they pick themselves, without renaming the file afterwards.

The blob storage class already has a download method that writes to a path it builds and returns as pathAndFileName. As far as I can tell, the caller only supplies the destination, and the local name comes from the blob. I'll add an overload of DownloadBlob that also takes a fileName and returns the full path it wrote. Renaming the file afterwards would cost an extra step and could collide with files already there.

The overload creates the destination directory if it is missing. It combines that directory with fileName, and it resolves the blob with HttpUtility.UrlEncode(blobName) through GetCloudBlockBlob, which I expect matches how blob names are looked up elsewhere in the class, though I'll confirm. It streams into a file opened with File.Create, so an existing file of that name is overwritten. A rooted fileName would override the directory in Path.Combine. Tests should check the returned path, the written bytes, that a missing directory gets created, and that an existing file gets overwritten.